The stat and animation helpers on hero and monster units have unclear names, for example `ComputeScaledStatC` and `ApplyAnimBlend`, and the same goes for several HeroManager fields. Callers such as the frozen buff are hard to read because of this. The names should describe what each member does, and behaviour must not change.

When the frozen effect ends, FrozenBuff recomputes attack speed. For a HeroManager it calls `heroUnit.ComputeScaledStatC("speedAttack")` and then `ApplyAnimBlend()`, and then it updates the FSM status. For a MonsterManager it calls `monsterUnit.ComputeScaledStatC("speedAttack")` and resets the animator speed to 1. The `C` suffix tells a reader nothing. `ApplyAnimBlend` hides its real job, which is to bring the attack animation back in line with the recomputed attack speed. I'm renaming the stat method to `ComputeScaledStat` and the hero method to `MatchAttackAnimSpeed`. This is a rename only, with no new wrapper, so that one name stays in use and nothing is left half-renamed.

Because this is a rename, every call site has to change in the same pass. That includes the behaviour-tree tasks for monster melee, range, patrol and boss attacks, BTFear, and HeroManager itself, where I'm also renaming fields like `roleSpeedAdd_Time1` to something descriptive. I still need to check whether any other overload of `ComputeScaledStatC`, such as the string, hash or enum key variants, is called elsewhere. The compiler will catch any I miss. A test should confirm that attack speed and animation speed after unfreezing are the same as before the rename.